The `__CEvent__` and `__CMutex__` wrapper classes in the BRAVENO user module hide same-named members of `CEvent` and `CMutex` without saying so. This makes the compiler warn about member hiding. The module should build cleanly and say that the hiding is intended, with its behaviour left as it is.

Right now `__CEvent__` declares `Close`, `Reset`, `Set` and `Wait`, and `__CMutex__` declares `Close`, `ReleaseMutex` and `WaitForMutex`. Each one has the same name and parameters as a member of its base class. Most of them just call the base method and turn its bool result into 1 or 0 for the SIMPL+ side. Because none of them carries the `new` modifier, the compiler treats the hiding as probably accidental and warns about it. The hiding itself is the point, because callers should get the int-returning form.

So I mark each of these members `new`. That keeps the same methods, the same `base.` calls and the same bool-to-int conversion. I don't use `override`, because that would need the base members to be virtual, and a different return type (int instead of bool) can't override anyway. Renaming the wrappers would break whatever code calls them. The fader level control module gets the same `new` treatment, since the TALNODEX module already carries it. Where they still compare with `== true`, I change that to a plain bool test. A build check should show the hiding warnings gone and `Wait`/`WaitForMutex` still returning 1 on success and 0 otherwise.